Our obstacle scripts identify map cell types with bare numbers such as 5000, 5008–5011 and 5022, copied into switches and assignments across many files. For the fire cannon, and the scripts that share these codes, it is hard to tell what each case means or whether every file agrees on the same code. Please give these cell types readable names defined in one shared place. Behaviour, level data and prefab lookups must stay exactly as they are.

Obs_huoPao switches on mapType using the codes 5008, 5009, 5010 and 5011. Each case sets highChangeIndex, wideChangeIndex, firstChange and nextChange for one cannon direction. When the cannon fires, it creates a bullet from the 5022 prefab and passes a literal 5022 to Obs_huoPaoBullet.InitState as the bullet's own map type. The bullet then switches on the same four codes to rotate its sprite, and it compares against 5000 and 1000 when it steps into a cell. Nothing links these duplicated numbers except memory, so a typo in one file would go unnoticed until play.

I'll name the cell types as constants on BaseConfigs, which already owns mapArray, and use those names in the case labels and in the InitState argument. C# only accepts compile-time constants as case labels, so these have to be const; static readonly fields or an instance lookup through the Singleton would not compile in the switches. I'll keep them as int rather than an enum, because mapArray stores ints and level data feeds those ints in directly. The values must match the current codes exactly (5008 to 5011, 5022 and so on), or levels will load the wrong objects.

I'll leave the Resources.Load path "Prefab/SceneObj/" + 5022 unchanged. It is a file name rather than a cell type, and MapCtrl builds its prefab paths the same way. The same renaming applies to MapCtrl, Obs_huoPaoBullet, Obs_yiDongWall and probably the other obstacle scripts, all in one pass so none keep raw numbers. A test should confirm that each cannon direction still moves and aims as before, and that the bullet still receives type 5022.